The deep persistence scan is too noisy. On ordinary machines it flags a per-user Winlogon Shell value as High even when it is harmless. It also reports every Image File Execution Options Debugger entry, including ones set by tools the user installed on purpose, such as a Task Manager replacement. These findings crowd the health report and push users toward undoing legitimate setups. The deep scan should stop reporting Winlogon values and IFEO debuggers. It should keep reporting RunOnce entries, Defender exclusions, WMI event consumers, ProgramData executables and PowerShell history lines as it does now.

Right now DeepPersistenceScanner runs a fixed array of scan actions, each wrapped in its own try block. Two of them read the Winlogon and IFEO keys. ScanWinlogon checks the machine Shell and raises a High finding if it is anything other than plain explorer.exe. It also splits Userinit on commas and raises a single High finding if any part does not end in userinit.exe. On top of that, it raises a High finding whenever a per-user Shell value exists at all. ScanImageFileExecutionOptions walks every IFEO subkey and reports any Debugger value. The severity is High when IsRiskyTarget matches and Medium otherwise, so every debugger entry produces a finding regardless of who set it.

That is where the noise comes from. The IFEO check has no notion of a deliberate replacement, so a user who swapped in another process viewer gets a finding every scan. The HKCU Shell rule fires on mere presence. The checks could be softened with allow-lists of known debuggers or known shell values. That would mean maintaining lists that will always lag behind, and the findings would still sit in a scanner the report treats as current, actionable persistence. The decision is to drop both checks from this scanner rather than tune them.

Removing them is mostly subtractive. I delete the two methods and the WinlogonKey and IfeoKey constants, and take both entries out of the action array. Five scans remain: ScanRunOnceKeys, ScanDefenderExclusions, ScanWmiEventConsumers, ScanProgramDataRoot and ScanPowerShellHistory. DefenderExclusionsKey and MaxHistoryFindings stay. Because each scan has its own try block, removing two entries changes nothing about how the others fail or continue.

A few things need a look afterwards. IsRiskyTarget was called by the IFEO scan. I have to check whether the ProgramData, WMI or RunOnce paths still use it. If none do, it becomes dead and should go too, or the compiler may warn. The Finding helper is still used by the RunOnce path and presumably others, so it stays. Microsoft.Win32 is still needed for the RunOnce and Defender registry reads. The class summary lists the places the scanner covers, so it has to stop naming Winlogon and IFEO debuggers. Its note that only PowerShell history findings carry "PowerShell" in their Type stays true, since neither removed finding type contained that word.

Outside this file, anything that matches on the "Winlogon value" or "IFEO debugger" Type strings now has nothing to match. That could be the health report, a remediation mapping or the UI, and I should search for those strings. Any tests that assert Winlogon or IFEO findings need to go or change. Those tests probably could not run portably anyway, since they depend on real registry state.

For tests, the useful thing to pin down is that a scan never yields a finding whose Type is "Winlogon value" or "IFEO debugger", whatever the machine's registry holds. A second test should confirm the remaining categories still arrive and that one failing scan does not suppress the rest. The severity and wording of RunOnce findings should stay exactly as they are, since that path is untouched.